Several variable names in the game's controller scripts are unclear or misleading. In the camera script, the array holding objects tagged "DiagonalPetal" is called `petalsx`, and a local player lookup is called `player2` even though only one player exists. Other controllers have similar leftovers. These names make the cleanup and spawning logic harder to read and review. I want names that say what the variables hold, with gameplay behaviour left exactly as it is.

In the camera behaviour, `RestartCamera` looks up the object tagged "Player" into a local named `player2` and prints a warning if it is null. The class also keeps a field `petalsx` that is filled from `FindGameObjectsWithTag("DiagonalPetal")`. A loop later destroys each entry whose x position plus 4.2 is less than the camera's x. Neither name says what it holds. "x" reads like a coordinate, and "2" suggests a second player. I'm renaming the field to `diagonalPetals`, its loop variable to `diagonalPetal`, and the local to `playerObj`. Everything else stays the same: the tag strings, the 4.2 offset, the comparison direction, and the `Destroy` call. It is a pure rename, so I'm not restructuring the lookups or merging the repeated tag searches, even though the code invites that.

The same kind of cleanup belongs in the other controllers. The obstacle controller has a `petalsx` field and locals called `playerG`, `playerP`, `players` and `playerD`, which can all become `player` since each sits in its own scope. In the master controller, `spikeSpawnPosY` actually holds the second group's X, so it should be `spikeTwoSpawnPosX`. The GameObject fields should also become `spikeGroupOne` and `spikeGroupTwo`. I still need to check for serialized or reflected references to the old names. These fields are private, so that is probably not an issue. There is no logic to test; a compile and a quick play-through that shows petals still being destroyed behind the camera should be enough.